Code throughout the game indexes the event list and the player's event flags with bare integers, for example eventList_[13], eventList_[3] and CheckEventFlag(4). Nobody reading the code can tell which event or flag each call means, and a wrong number is easy to miss. Replace these magic numbers with named values everywhere, including the sponsor form, and leave all behaviour unchanged.

In the sponsor form, the processing routine calls eventList_[13].ExeEvent(-99, 0, string.Empty) and returns true while that event runs. After a contract it checks player_.CheckEventFlag(4) together with IsWinter() before it walks the sample list. For the first reward it shows, it fires eventList_[3].ExeEvent(2, sponsor.eventChar_, sponsor.name_). Each of these numbers stands for a specific thing: the sponsor-open event, the "rally opened" flag, and the present-sample event. None of that meaning is written down. I will use named constants: EventData.EV_SPONSOR_OPEN, Player.FLAG_CHECK_OPEN_RALLY and EventData.EV_PRESENT_SAMPLE. They live beside the data they index, which matches how other files are being converted, such as EV_FIRST_TALK, FLAG_OPEN_DEVELOP and STATE_WORKER_NUM. An enum would have forced casts at every array index and every flag call, so plain integer constants are the better fit.

The risk is purely a mapping mistake. Every constant must equal the literal it replaces exactly: 13, 4 and 3 here. The same holds for every other call site in files I am still converting. Control flow stays identical, including the rule that the present-sample event fires only once through giftEventShown. A test could assert each constant's numeric value. It could also check that contracting a sponsor in winter, with the rally flag set, still shows the present event before the get-events.